The project record class still carries the opaque name ProjectRecord3. That suffix says nothing about what the class is, and every test and view that builds or iterates projects has to spell it out. The project type should have a clear, meaningful name throughout the codebase, so code that works with projects reads plainly.

In this test file, two tests create a project by calling the ProjectRecord3 constructor with model.GetDatabase(). One sets its name to "Build shed" for the zoomed master-outline print preview. The other sets it to "Kitchen" before showing the main window. The "3" suffix is unclear and conveys nothing. The type is being renamed to ProjectEntity, so every place that names it has to follow. That includes other test files, SchedulerView's loop over Projects.SelectBase, WishGridPage's goal conversion, and the cast on Projects.GetAllRecords results.

I'm doing a straight rename rather than adding an alias or a subclass. Keeping both names would leave two spellings for one concept. The members used here (Name, ProjectType, ProjectId, GetOrCreateGoalRecord) are expected to stay as they are. No behaviour changes, so the existing tests are the check. They should compile against the new name and still pass unchanged. Remaining references in files I haven't touched yet still need a search.